In the PCQ limit list, deleting the first row clears the detail fields even when other rows are still in the grid. After a deletion the form should show the new first row when rows remain, and clear the fields only when the list is empty.

After a successful delete, the handler removes the row at m_intCurrentIndex from dgvPcqList, decrements the index, and calls m_mthTxtLoadData. For any row but the first, that selects the row above. For row 0 the index becomes -1, and the existing comment says that clears the fields even when other rows remain. The user then sees an empty form next to a populated grid. Every other deletion keeps showing a real record, so this case is inconsistent with the rest.

I'll keep the decrement and add a clamp afterwards. If the index has gone below zero and Rows.Count is still above zero, I set it to 0. The grid has already shifted up after the Remove, so index 0 is the next record. When no rows are left, -1 stays and the fields clear as before. I'm assuming m_mthTxtLoadData treats -1 as "clear" and any valid index as "load"; that function still needs a look. Tests should cover deleting row 0 with rows remaining, deleting the only row, and deleting a middle row.